Cloning a BatteryBO returns a copy whose strings still treat the original battery as their parent. Strings added to the copy later also go unhandled the way they are on a normal battery. A cloned battery should own its strings just like one built from scratch.

Right now the clone method builds a new BatteryBO with a fresh NodeID and cloned Data. It copies m_strings by calling Clone on the CSynchronizedList<StringBO>, and that is all. Nothing sets each string's BatteryBOParent to the new battery, so the strings probably still point back at the source. The cloned list also has no handler on OnItemAddedEvent, so items added to the clone skip whatever m_strings_OnItemAddedEvent does. That handler probably sets the parent, which is how the original battery wires its own list.

I'll keep the object initializer but assign its result to a local. After that I subscribe clone.m_strings_OnItemAddedEvent on the clone's list and loop over the list, setting BatteryBOParent to the clone, then return it. I can't simply rely on the event, because items already in the list were copied in without firing it. I still need to check whether CSynchronizedList.Clone copies event subscribers. If it does, the clone would also notify the original, and I'd want to know that. I also need to check whether the list clone is shallow. If it is, the StringBO objects are shared, and reparenting them would take them away from the source.

A test should clone a battery that has strings and check that every string in the copy has the clone as its parent. It should also add a string to the clone and check that the add goes through the clone's handler.